The control that opens the mobile-number selection dialog, frmOfficialCompaniesMobileSelectList, never disposes the form after it closes. Each lookup leaks window handles and resources until the garbage collector gets to them. The dialog should be released as soon as the selection is handled, and selection behaviour should stay as it is.

Right now the method fills _Items with contact numbers, constructs frmOfficialCompaniesMobileSelectList with them, sets its Font, and shows it. Any result other than OK clears the control via ClearScreen(), OK with nothing selected keeps the previous number, and only the first selected item is used. The form is a local that goes out of scope without Dispose. A modal dialog is not disposed automatically when it closes, so its handle and GDI resources linger, and repeated use can build them up.

The fix is to wrap the construction in a using block that encloses everything that reads from frm, the Font assignment and the result and selection checks. Then the form is disposed on every path, including when ClearScreen runs or an exception is thrown. An explicit Dispose call at the end would miss the exception path and the early branches. I am changing only the block structure and braces. The selection logic stays the same. A test should confirm that OK, OK with no selection, and cancel behave as before.